The bench windows load their pictures from an images folder beside the running program. Under the test host that folder is the host's own folder, and only the setup-page tests put the images there, then delete them again afterwards. The bench and HPT window tests need the same images, and one class's cleanup must not pull them away from another. Every test class that opens these windows should reliably find the images.

Right now SetupPageTests copies each file from the program's images folder into Application.StartupPath/images, skipping files that already exist. It records what it copied in m_Copied and deletes those files in Dispose. That worked while only this class needed the folder. Now the HPT bench form loads its radar bitmaps from Application.StartupPath instead of its assembly location, so HPTBenchTests and BenchWindowsTests need the same images. If each class copied and cleaned up on its own, one class's Dispose could delete files another class still uses, and the failure would depend on which class ran first. Image.FromFile throws on a missing file, so the form would not even construct.

I'll move the copying into one static helper that every such test class calls from its constructor. It copies only missing files and never deletes anything, so it doesn't matter which class runs first or how often the helper is called. The cost is that files stay in the host folder, which I accept. The m_szImages and m_Copied fields and the delete in Dispose go away. The source folder becomes the folder of the assembly that holds CPortConnection. The PDF code loads HPT.bmp by a plain relative path, which depends on the working directory rather than StartupPath, so that still needs a look. A test should confirm that the windows construct with images present, whatever order the classes run in.